In the scan-round diagnostic, the local variable names are misleading. The host's estimated round count is called `planted` and the measured string is called `current`, but the log line labels them "estimate" and "measured". Rename them so the code reads the same as its output, with no change in behaviour.

In ScanRoundComparison, the loop over report entries asks ScanRoundEstimates.TryRounds for a round count. It stores that count in `planted` and skips the entry unless the value is positive. It then formats Measured(e.Counters) into `current` and builds a "[DIAG] scan rounds (host estimate vs measured)" line with estimate= and measured= fields. Neither `planted` nor `current` describes the value it holds, so a reader has to match them up against the output labels. I will rename them to `estimate` and `measured`, the same words the message uses.

This is a pure rename. The `<= 0` skip, the string fields, the FirstMarks and CumulativeMarks counts, and the closing caveat text stay exactly as they are. I need to check that `estimate` and `measured` don't shadow anything already in scope in this method, such as the `Measured` helper. C# is case-sensitive, so `measured` and `Measured` are different names. Other files get similar naming-only cleanups. A test should confirm that the diagnostic line comes out byte-for-byte the same as before.